The tests for `PivotFieldDetail` check the data-field function as raw Excel numbers such as -4157 and -4136. A reader cannot easily tell which function each number is meant to be, and a wrong constant would slip through review. The tests should state the expected function by its readable name, the way the field-type check already does.

`DataFieldFunctionIsChosenByName` maps a name such as "Sum" or "Av" to a `FunctionType` and then casts it to int to compare with magic numbers. The copy test does the same for "Max", while on the line just above it compares `FieldType` by `ToString()` against "xlDataField". The numeric form is correct but opaque. I want the theory data to carry the enum member names (xlSum, xlAverage, xlCount, xlMax, xlMin, xlProduct) and to compare against `field.FunctionType.ToString()`. That way the intent shows in the test itself, and it matches the existing style. The theory parameter changes from int to string.

The unmatched case, "Median", needs care. It expected 0 before. A zero value that probably has no named member formats as "0", so the expected string becomes "0". That keeps the test pinned to "unknown name gives the default value" without my inventing a name. Since `field` is dynamic, `ToString()` resolves at runtime on the actual enum value, which is what I want. No production code needs to change. The copy test should assert "xlMax" the same way, so both tests read consistently.